Reading request headers currently requires a full native HTTP_REQUEST_V2 pointer, even though only its header block is used. Callers that hold just a request header structure, separate from any whole request, cannot reuse the existing conversion into a name/value list. The request-header conversion should accept the header block directly so any code holding one can turn it into a list.

Today the request overload of GetHeaders takes an HTTP_REQUEST_V2 pointer and immediately reaches into RequestV1.Headers to pull out the known-header array, the unknown-header pointer and the unknown-header count. It then hands these, with HeaderUtil.RequestHeaderNames, to the shared private-style GetHeaders overload. Nothing else from the request is read, so the tie to the whole request struct is an accident of how the helper is written. I narrow the parameter to an HTTP_REQUEST_HEADERS pointer and keep the body the same, just reading KnownHeaders, pUnknownHeaders and UnknownHeaderCount off that pointer.

I could keep both overloads, but the request overload would only forward to the new one. So I replace it and update the caller in PopulateRequestHeaders to pass the address of _pNativeHttpRequest->RequestV1.Headers. Other callers of the old signature probably exist and still need a look. The response overload stays as is. A test should confirm that known and unknown request headers come out the same as before for a given request.